The hardware test suite has no coverage of the command-level stage operations that operators actually trigger. Nothing checks that "move to ready" drives the stage to the configured ready coordinates and updates the matching I/O outputs. Nothing checks that the ready query reflects where the stage is, or that a plain move command starts motion. A regression here could move the stage without switching sensors, or report "ready" wrongly, and no test would catch it. A simulator-backed test covering this sequence is wanted.

The existing tests drive StageControl directly, for example STAGE_PRE_SCAN and AssertAt against the simulated controller. The CmdSet layer sits on top of that. Its move-to-ready also touches the Contec digital I/O, turning S001Sensor off and CameraSensor on. Its ready check and async move are not exercised at all. I want one test that walks the realistic sequence. It initializes the stage, sets the GP.StageReady* coordinates to distinctive non-zero values, moves to ready, and asserts both the position and the output bits. It then checks that STAGE_IS_READY is true, issues STAGE_MOVE(52), and confirms the ready flag drops once the stage has arrived.

To read the outputs I use the simulated Contec.Cdio.Outputs array rather than hardcoding bit indexes. The bit for each name comes from the IO map XML that IOContec exposes through sMapFile, so the test keeps working if the map is renumbered. That needs System.Linq and System.Xml.Linq. I clear the output array first and set S001Sensor true before the move, so the test proves the command actually turns it off rather than relying on a default. CotIOContec holds state, so I free it in a finally block to avoid leaking into other tests.

STAGE_MOVE probably returns before motion completes. Asserting the location right away would then be flaky, so I spin-wait up to 3000 ms for axis 0 to reach 52, and only then assert not-ready. An exact equality on the location assumes the simulator lands exactly on target, which is probably true for it.